When a user finishes dragging an ellipse measurement, or after zoom, shift, scale reset or flip/rotate, the drawn lines can stay stale. The last redraw gets dropped by the 75 ms throttle. The final state should always be drawn, so the shape on screen matches its labels and points.

UpdateLines throttles redraws. If less than 75 ms has passed since last_draw_time, it returns at once, and the call is dropped rather than deferred. That is fine while the mouse is moving. But the last movement before mouse-up often falls inside the window, so the ellipse lines keep an older geometry while Calculate has already refreshed the major, minor and area labels. The base class methods ResetScale, SetFlipRotate, Shift and Zoom also reposition points without any guarantee of a redraw that gets through.

I don't want to remove the throttle or add a deferred timer. Resetting last_draw_time to DateTime.MinValue makes the next call pass, and the throttle stays in place for drag-time calls. In Calculate, when FromMouseUp is set, I reset the timestamp and call UpdateLines(_left_cross != null) before base.Calculate. The base transform methods reset it too. I also update the comment on UpdateLines. A test should show that a mouse-up Calculate within 75 ms of a previous draw still redraws.